The DORLARIA service activity report and other issue-based system report types are seeded with ReportTypeEnum.NotDefined and ChartReportModule.Other. They should be seeded as custom reports under the Issues module, so they are categorised properly with the other issue reports.

Today the seeder for the DORLARIA service activity report creates its system ReportDefinitionType with ReportTypeEnum.NotDefined and ChartReportModule.Other, even though its business object is Issue. Sibling seeders for TalbeDex SLA resolution, issue SLA analysis, daily close average and the Brivolix summaries have the same problem. The Brivolix seeders use ChartReportModule.Tickets. The fix is to align all of them. This one becomes ReportTypeEnum.Custom under ChartReportModule.Issues. Seeders that already have a dedicated type, such as IssueSummarySLA, get their own specific enum value instead of Custom.

Probably the new enum members, or ChartReportModule itself, live in or depend on Pelbefen.Shared.Common, so I add that using. The code, names, translations and existence logic stay as they are.

Rows that are already seeded probably keep the old values unless a migration updates them, and that still needs a look. A test should check that the seeded DORLARIAService row has the Custom type and the Issues module.